The hook classes under On.Unity.XGamingRuntime, such as XPackageWriteStats, XStoreVideo, XStoreCollectionData, XStoreSubscriptionInfo, XblServiceConfigurationStatistic and XVersion, each declare their orig_/hook_ delegate types inline next to the constructor events. This mixes the delegate declarations with the event plumbing and makes both harder to maintain. The delegates should be declared separately from the events. Mod authors must still be able to reach them under exactly the same names and signatures.

Right now XPackageWriteStats is a plain static class. It holds the ctor and ctor_XPackageWriteStats events, whose add and remove accessors look up the constructor by reflection and pass it to HookEndpointManager. It also holds four delegates with EditorBrowsable(Never): orig_ctor, orig_ctor_XPackageWriteStats, hook_ctor and hook_ctor_XPackageWriteStats. In those delegates the interop argument is typed as System.ValueType. I want the events to stay where they are and the delegate declarations to live in a different part of the same type. So I make the class static partial and take the delegates out of this part. The sibling classes get the same treatment. Moving the delegates into a new standalone type would break the nested names that callers already write, such as On.Unity.XGamingRuntime.XPackageWriteStats.hook_ctor. A partial type keeps those names intact.

The other part has to be declared in the same namespace as static partial. It must reproduce every delegate exactly, including the ValueType parameters and the EditorBrowsable attribute, because the events and HookEndpointManager.Add/Remove refer to these types by name. Any doc comments that were attached to the delegates should probably move along with them. Once the delegates are gone, the using for System.ComponentModel in this file may be unused, and that needs a look. A test should confirm that the project still compiles. It should also use reflection to check that each nested delegate type still exists with its original signature, and that adding and then removing a hook on each constructor still works.